The personal timetable cache is shared across every academic year, semester and study system. When staff switch to another period, the class picker can offer classes from a different period. It should offer only the chosen period's classes, both after a fresh download and when it falls back to the saved copy offline or after an error.

Right now this view writes the server reply to the single "personaltimetable" preference whenever x_data has at least one class. Afterwards it always rebuilds x_data1 from that same key, with "[]" as the default. The read happens even after a failed or offline fetch. So if a request for a new acad_year, Sem or study_sys returns nothing or fails, the picker refills from whatever period was saved last. The root cause is that the key does not carry the period. I can't just stop reading the cache on failure, because the offline fallback is intended. Instead I'll build the key from acad_year, Sem and study_sys, using that key for both the write and the read.

The rule that an empty reply never overwrites the cache stays, now scoped to one period. The other view that writes this cache needs the same key, so both stay in step. A test should save data for one period, pick another period, and confirm that the picker doesn't show the first period's classes, including when the server is down.